In the handler that processes deleted todos, the matching project lookup is stored in a variable called `project1`. The name says nothing about what it holds, which makes the removal and update branches harder to read. Rename it so it clearly states that it is the cached project matched to the deleted todo. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the sync code.

For each todo in `args.Deleted`, the loop opens a project cache context. It looks up the `SolvarixProjectModels` entry whose cloud model is a `BrimetoConnectSolvarixProjectCloudModel` with a matching `BrimetoConnectTodoIdentifier`, and holds the result in `project1`. If nothing matches, it moves on. If the project has no local model, the whole entry is removed, saved, and `OnSolvarixProjectRemoved` is raised. Otherwise only the cloud model is removed, saved, and `OnSolvarixProjectUpdated` is raised. The name `project1` hints at a second project that does not exist, and it hides that this is the entity from the local cache. I'll call it `cachedProject`, which fits `ProjectCacheContext` and sets it apart from the incoming `todo`.

The change is a pure rename inside one loop body. The query, the null check, both branches, the save messages and the point where listeners are notified after the save all stay as they are. I only need to update every use within this scope. The variable is local, so nothing outside the loop is affected, though I should check there is no other local with the same name in that scope. A related rename of `sBStr` to `chunk` in the log-splitting code is of the same kind. No new test is needed. Existing tests that cover deleting a todo, both with and without a local model, should still pass unchanged.